The private field in the menu-item settings dialog that holds the caller's general settings object is spelled "GennelSetData". A second form that edits the same general settings also uses this misspelling for its private field. Whenever someone searches for "GeneralSetData", reads the code or adds a new field to FormInit or FormDataSave, the typo gets in the way. I want the field spelled correctly, as GeneralSetData, everywhere in these forms. The rename must leave the dialog's behaviour exactly as it is: every field is loaded the same way, saved the same way and written back into the caller's object as before.

FormMenuItem stores the GeneralSetInfoData it receives in a private field called GennelSetData. The constructor assigns the caller's argument to it before InitializeComponent. FormInit reads every MenuItem_ property from it into the controls: the power-on message, menu hang time, backlight time and the long run of checkbox flags converted through ByteToBool. FormDataSave does the reverse, writing the numeric values cast to byte, the text, and each checkbox through BoolToByte. According to the doc comment, neither method checks for null, so the constructor has to receive a non-null object. The only problem is the name. "Gennel" is a misspelling of "General", and it breaks the link with the type name GeneralSetInfoData and with the GeneralFunction helpers used on the same lines.

I'm doing this as a plain rename to GeneralSetData, not a restructure. The field is private, so every reference lives in this class: the declaration, the constructor assignment, and the reads and writes in FormInit and FormDataSave. I'll let the IDE's rename refactoring handle it so that no occurrence is missed, then search the file for any "Gennel" left over, including in comments. I thought about turning it into a property or marking it readonly, since it is only assigned in the constructor. Either would mix a behavioural or API change into what should be a mechanical edit, so I'll leave the declaration's form and its "= null" initializer exactly as they are.

The general settings form has the same field with the same misspelling. There the constructor sets it from data.GeneralSetInfo next to dataApp, and its initialisation code reads RadioAlias, RadioID, ProgramPwd and many combo and numeric values through it. If I fix one form and not the other, anyone searching for the correct name finds only half the uses. I'll rename that one in the same pass and update every reference in it, including the bufRadioID assignment and the load and save paths. As far as I know, these two forms are the only places with this spelling, but I'll run a solution-wide search for "GennelSetData" and plain "Gennel" to be sure. Designer files and resources shouldn't refer to a private field, but they're worth including in the search.

There are a few edge cases. The name must not collide with anything already in scope. GeneralSetInfo is a property on the data object, and GeneralSetInfoData is the type, so GeneralSetData should be distinct, but I'll let the compiler confirm it. Reflection or serialization that looks fields up by name would be the only runtime risk. I don't expect any for a private WinForms field, and the search will cover that too. The comment in the other form that says the field holds the caller's object rather than a copy still applies after the rename.

Since the member is private, nothing outside these classes can be affected. If the build passes with no leftover references, the rename is complete.

For a test, I'd pin down the round trip. Construct FormMenuItem with a GeneralSetInfoData that has distinctive values in every MenuItem_ field, run FormInit and then FormDataSave without touching the controls, and check that every byte and the power-on message come back unchanged in the same object instance. That shows the renamed field still points at the caller's object and that no load or save line was dropped. The general settings form needs a similar check on a few representative fields, such as RadioAlias and RadioID.